The ranged, multi-threaded downloader that the SCAP tool uses to fetch its scanner has no test. Nothing checks that the pieces fetched on several threads come back together as a file identical to the source. A silent corruption here would break scanner downloads, so it needs a test.

This test class already runs downloads against a local DownloadServer serving the `site` folder on a free port. For example, an earlier test checks that fix9.exe lands in the patches folder with its contents. MultiDownload, which the SCAP scanner download goes through, has no coverage. It splits the resource into byte ranges, fetches them on separate threads and assembles them in a target folder. An off-by-one in the range boundaries, or a piece written at the wrong offset, would give a file of the right name but wrong bytes. Checking only that the file exists would miss that.

I'll write a source of 10007 bytes with a patterned content, (byte)(i * 7). The odd size doesn't split evenly into three pieces, and the pattern makes a misplaced piece show up. I'll ask for 3 threads and first check that GetResourceTotalSize reports the source length. Then I'll call StartDownload inside the server's using block, so the server is still serving while the download runs. Once the server is disposed, I'll compare the bytes of folder/scanner.zip with the source. The destination is a `saved` subfolder of the site. The server probably still needs a look to confirm it honours Range requests.